When a disc carries AACS content and one of its clips is shorter than a single hash unit, the content hash table comes out wrong. That clip has no hash unit, yet the table and the space allocated for it do not match what is actually hashed. The ContentHash000.tbl in the AACS folder and its copy under AACS/DUPLICATE should hold only the header and the entries for hash units that are really written. The allocated extent should have the same length. Otherwise the image describes a file whose recorded size does not match its contents.

The AACS tests build their disc with a helper that writes one clip, 00001.m2ts. It is two hash units plus a 6144-byte tail in CPS unit 1, together with an AACS folder and its DUPLICATE copy. Every clip in that setup is long enough to produce hash units, so nothing checks how the content hash table is sized when a clip contributes none. I suspect the table's size is worked out up front from the list of clips or their lengths, perhaps rounded up. Meanwhile the writer emits entries only for hash units that actually exist. A clip shorter than one unit then leaves the two numbers disagreeing: the reserved extent and the file length include space that is never filled.

The rule I want is that the table holds exactly what is written. That is a 12-byte header plus 8 bytes for each hash unit that is emitted. The extent the allocator reserves must follow the same count and not a separate estimate. I would rather make the size come from the same walk that produces the entries than special-case clips below the hash unit size. A special case would still leave two calculations that can drift apart on the next odd length, such as a tail that is shorter than a unit.

Edge cases: the short clip sits in the same sequence unit right after the hashed clip. In this disc it has no CPS_File entry, so I need to check whether it even takes part in hashing, or whether only the sizing step counts it. Either way it must add nothing to the table. A short clip and the partial tail of a long clip should be treated consistently. The DUPLICATE copy must get the same length as the primary, because it is written from the same data. If the count ever drops to zero, the table should still come out as a 12-byte header rather than fail. I need to look at that path but will not pin it down here.

For the tests, I'll extend the disc helper with an optional shortClip flag so the existing callers stay unchanged. When the flag is set, it writes a 6144-byte 00002.m2ts with its own intermediate folder, IMF2, whose m2ts.ifo declares 32 source packets. It adds File_ID 11 to the STREAM directory and appends it to the sequence unit after clip 10.

The new test runs the allocator on that disc and expects a zero result. Both ContentHash000.tbl files should be 12 + 2·8 bytes long, which matches the two hash units of the first clip. The extent_length the allocator reports for entry 24, which is probably the hash table in this disc, should be "28". Checking the on-disc length as well as the allocated extent is what catches the mismatch, since either one alone could look right.